A profile saved before any ProSweet blend was entered comes back with an empty blend table. The cup window and the export report expect ten component rows plus the sensor and field columns. Loading such a profile should yield a usable blend table, so the blend can be edited and exported without errors or missing cells.

Right now ProSweetBlendDT just hands back Loaded.Tables("ProSweetBlendDT") as stored. For older profiles, or profiles saved before anyone touched the blend, that table exists but has no rows, and it may lack the report's field columns. The cup window and the export report index into it by component and field, so they hit an empty table. I could make every consumer check for this and build the table itself. It is simpler to fill it in the getter when the table exists but has zero rows. In that case I add whichever of the thirteen named fields (Blend, KGS, CTY, …, RCS) are missing, and one row per component 1 to 10 with the number in the first column. A table that already has rows stays untouched, and a Nothing table still comes back as Nothing.

I'm less sure which existing column each row's number lands in. That depends on what column the stored table already carries first, probably the sensor column, so I should check the saved schema. The export test should stop building its own fourteen-column table. It should set a value straight into ProfileCupData, component 7's third field, and assert that the report's CTY7 cell shows it. The report now loads on activation, so the test waits for rows to appear.